The text-insertion command's point prompt, angle prompt and DTEXT run under whatever CMDECHO and ANGBASE the user has set. The method's own scopes have already been restored by the time the queued LISP runs. A non-zero ANGBASE or echoing commands can skew the text angle and clutter the command line. I want the command to behave the same regardless of the user's settings, and to leave those settings as they were afterwards.

Right now the method builds a LISP string and hands it to SendStringToExecute. That string sets TEXTSTYLE if Swis721LtBt exists, asks for the insertion point and the angle, and calls DTEXT with the angle converted from radians to degrees. The undo and system-variable scopes in the C# code end when the method returns, and the queued LISP only starts after that. So the existing comment, which says the scopes are already restored when the user picks the point, is describing exactly the bug. The angle conversion assumes ANGBASE is zero, and CMDECHO is whatever the user left it at. Reintroducing C# scopes cannot help, because they would close before the queued string runs.

I'll make the LISP save CMDECHO and ANGBASE into vars_pad and set them to 0 and 0.0. It puts the saved values back right after vl-cmdf hands DTEXT its point, height and angle. At that moment DTEXT is still waiting for the text, so the user types it with their own settings active. I'm doing the same in the title-block and layer-palette commands. I'll also rewrite the comment. A test should check that a non-zero ANGBASE still gives the typed angle, and that both variables come back unchanged after the command.